The comments above the store tests label each scenario with an internal job number such as "(job 18)", "(job 19)" and "(job 20)". These numbers mean nothing to someone reading the tests and will go stale. The scenario descriptions should stand on their own wording, without job references, so the test suite reads as a plain description of what the player does.

In the store test class, each scenario comment begins with a short title followed by a parenthetical job tag. The header reads "The store (job 18)", the wampum purchase test reads "(job 19)", the free wampum test reads "(job 20)", and the special items test repeats "(job 18)". The tags add nothing the prose does not already say, and they tie the file to a planning scheme that readers do not have. The fix is to drop each parenthetical and keep the sentence as it is, so "The store: a player past the tutorial…" and the others read cleanly. I am not rewording any description, because the descriptions themselves are still accurate.

The saloon test header has the same problem, with "(job 7, and the store, purchase and city jobs' way in)". There I replace "job 7" with "the lobby" rather than just deleting it, because the rest of that parenthetical still needs a subject. Other test files may carry similar tags and probably deserve a quick search. This is a comment-only change: no test logic or assertions change, so the existing tests only need to keep compiling and passing.